When the main menu opens, its memory tables (such as the condition table where an entry is typed or picked) have no current row. As a result, callers like the menu test must add one by hand before entering a value. The menu should open ready for input, so typing or picking works right away.

Right now the test fetches the main menu form and reads its mdMenu_Cond table. It calls CurrentRecord(false), and if that returns null it calls DefaultSource.AddNew(true) itself, only then setting Pick_ID. The workaround exists because OpenMainMenu just calls FormService.Show on the definition and never gives the memory tables a row. The real fix belongs in OpenMainMenu. It should create the form through FormService.Create, then call AddNew on each MDTable whose IsMemoryTable is set and whose DefaultSource.Position is below zero, and then show the form. After that, the test no longer needs its guard.

Checking Position < 0 means a table that already has a current row is left alone. Looping over MDTables, rather than naming mdMenu_Cond, covers any memory table the menu definition declares. The null-or-abstract early return keeps its current meaning. The test should pin down two things. First, setting Pick_ID through CurrentRecord(true) on a freshly opened menu, with no manual AddNew, still opens OrderBills_Edit. Second, the menu rows still contain Menu_ID 10900393.